In the quarter-label formatting code for time members, four string locals hold the formatted year. Their names (indi, dapr, mamr, pinr) are opaque and say nothing about what they contain. That makes the branch that builds labels like "Q3 ,2024" hard to read and easy to get wrong when someone edits it later. Please rename these locals so each name says what it holds for the QuarterFormat case it serves. Output and behaviour must stay exactly the same. This is a readability cleanup only.

The quarter branch looks at dateFormatInfo.QuarterFormat. For "yy", "yyyy", "%y", and the fallback case, it formats dt with that format string. It then builds bindableValue as "Q" plus member.DateTimeInfo.Quarter plus " ," plus the formatted text. Each branch stores its intermediate result in its own local: indi, dapr, mamr or pinr. All four are declared together just before the foreach over the MemberRange items in this.report.Matrix.GetRanges(). The names carry no meaning, which is the whole problem. A reader has to trace back to the matching QuarterFormat test to learn that indi is a two-digit year, dapr a four-digit year, and so on.

I will give the locals names that match their branch: twoDigitYear for "yy", fourDigitYear for "yyyy", shortYear for "%y", and formattedYear for the general fallback. The fallback runs with whatever format string is configured, so a name that claims a specific width would be false there. I could also merge them into a single local, since every branch does the same dt.ToString call. I'm not doing that here, because it would change the structure rather than just clarify it, and the request is only to rename.

Only the declaration and the uses inside these branches need to change. The variables are declared in this method, so nothing outside it refers to them. I still need to check that the new names don't clash with other locals in the rest of this long method. The "Q" branch doesn't use any of these locals, so it stays as it is. I keep the label text, including the odd " ," separator, unchanged. A test should pin down the current output for each QuarterFormat value ("yy", "yyyy", "%y", "Q" and some other pattern), for example quarter 3 of a known date, and show that the labels are identical before and after the rename.